The rank text for ranking type 4 gets the first-place player wrong: they see the no-rank message instead of their rank. Separately, the guild dungeon top-member summary can throw while it is being built when the list is long or names are long. Both should show correctly, so the top players see their standing and the summary never crashes.

The rank helper reads an order from GetCSRank_Order(4, aid) and displays order plus one. The check `rank > 0 && rank < 100` treats an order of 0 as "no rank", but order is 0-based, so the first-place player also gets 0 and falls through to the no-rank string. A player who is not in the list also comes back as 0, so I can't just loosen the check to `rank >= 0`. I need to tell the two apart, so I'll also require GetCSRank(4, aid) to be non-null, then accept `rank >= 0 && rank < 100`. That keeps the cutoff at 100 and above. A test should cover order 0 with an entry, which shows rank 1. It should cover a missing entry, which shows the no-rank text. It should cover order 99 and order 100 for the boundary.

The guild dungeon summary builds a StringBuilder with a capacity of 64 and a maximum capacity of 128. If an append goes past the maximum it throws, so many ranks or long names break it. I'll drop the cap and let the builder grow from 64. A test should build the summary from a long top list with long names and expect no exception.